In the activity panel, the details "前往" (go) button does nothing when clicked. Its label carries a [url=...] link, but only text links, link table rows and tip icons follow links today. Clicking the button should run its label's link, for example transferring the player to the chosen activity's map.

UrlTrigger today is a static class with Linkfun(link). It runs "openui_Name[_tab]" panel links and "AutoMis_taskId" task links, and a bare map id transfers to that map. Something has to pass it the link string, and a plain NGUI button that shows a [url=...] label has nothing to extract the link or call Linkfun. So the JinRu button in Pad_ActiveNew is dead. I'll make UrlTrigger a MonoBehaviour so it can sit on a button. Its OnClick reads the text of the first UILabel on its own object or among its children and matches the first [url=...] tag. It then calls Linkfun with the captured link. Static callers of Linkfun keep working unchanged. This is easier than writing a separate button script for each panel.

If the label has no url tag, the click does nothing. A button with no child label would throw, so the component belongs only on labelled buttons. I still need to check that the activity panel puts the link into the JinRu label's text and attaches this component to the button, and that the panel closes on transfer. The test should click the first activity and check that the button reads "前往". It should then click the button and assert that the panel is no longer active and that the map reaches 1002.